Two copy situations need clear behaviour. If the project template Vorlage.ipj next to the program is missing, copying should stop at once. The user should see "Auf die Projektvorlagendatei kann nicht zugegriffen werden." followed by "Kopieren kann nicht durchgeführt werden.", and only the log should be written. If "Zeichnungen aus Ordner..." is selected but a single file is given, the tool should ask the user. On a yes, it should switch to single-file mode and copy that file with its references.

The copy routine probably relies on Vorlage.ipj beside Application.ExecutablePath to build the new project file. Without it, the run likely fails partway or leaves a half-built output folder. I want to check for the template up front, before any target file is written. Then the user gets one combined message and only stcopy.log ends up under the target. The log is still written, so the check probably belongs after the log is opened but before any copying. I add this to the existing access-failure test: delete the template, copy /proj/A.iam, and assert the exact two-line text and that stcopy.log is the only copy.

For the mode mismatch, bt_kopiestart's click handler should notice that tb_quellpfad names a file while folder mode is active. It should ask a question starting "Sie haben 'Zeichnungen aus Ordner...' ausgewählt, aber eine einzelne Datei angegeben." On a yes, it sets rb_onlyivfile and goes on rather than failing. The test answers Yes for B.iam and checks that the radio button switched. It also checks that exactly B.iam, P1.ipj, the referenced Welle.ipt and the log come out. I haven't settled what a No answer should do yet.